Exporting a scene to DXF silently leaves things out. Measuring points named "Измерительные_точки_(уровень_над_поверхностью_земли_H=10_мм)…" never reach the scene DXF. The AI-group export never picks up groups whose names begin with "Karkas_working", so their columns are missing from the group file. Anyone using these files downstream gets incomplete drawings and no warning. Both kinds of object should be exported. The rebar-cage layer export, the column export, the AI-group export and the scene export should also have a regression test, so each one provably writes its objects.

In DxfExportController, two name checks compare a fixed-length prefix of the object name against a literal. For measuring points, the code takes PolObj.name.Substring(0, 10) and compares it to the full "Измерительные_точки_(уровень_над_поверхностью_земли_H=10_мм)" string. For AI groups, it compares colGen.name.Substring(0, 11) to "Karkas_working". A 10-character slice can never equal that long string, and an 11-character slice can never equal the 14-character "Karkas_working". Both branches are therefore dead. Measuring points are never written, and children of Karkas_working groups are never visited.

I could correct the substring lengths, but the counts are easy to get wrong again, especially for the Cyrillic literal. The length guards in front of them would also need updating. StartsWith with the same literal states the intent directly and cannot drift out of sync with the string. I'll keep the existing Length > 9 and Length > 10 guards. They are now only a harmless pre-filter, since any name that starts with either literal is longer than both thresholds. A name like "Karkas_working_1" or the measuring-point prefix followed by "_1" now matches. That fits the suffix convention that ExportAiGroupDxf appears to use, where the argument "_1" is probably appended to the group name.

The fix alone is unproven without a test, and these exports had none. I'll add one test that builds a small scene and drives all four exports. The scene has a rebar cage holding one bar named by its diameter, a column under a Kolonni group, a column under a Karkas_working_1 group, and a measuring point at (3, 0, 4). The test then calls ExportDxfLayers, SaveSceneDxfAlternate, ExportMeshDxf and ExportAiGroupDxf with the relevant toggles set.

The assertions should cover the cage file first: six 3DFACE entities on the bar layer, a maximum coordinate of 1.05, and a single TEXT whose value is "12". The columns file and the AI-group file should each hold six faces on their Pilony layer, and the group file's minimum X should be -4.2. That last value confirms the Karkas_working child was actually exported. The scene file should hold exactly one CIRCLE on layer "Пилоны" with group-20 value 4. That checks the point was found and that scene Z maps to DXF Y, as the existing comment about flattening to elevation 0 describes.